The paging code in this page's list binding uses three locals with meaningless names, `num`, `tmep` and `temp`, for the previous, next and last page numbers. A comment is needed just to explain them, and `tmep` is easily misread as `temp`. I'd like these renamed to say what they hold, with the redundant copy of the page count dropped, so the pager logic reads clearly. The links it produces and the enabled states must stay exactly the same.

Right now the binding method computes `num = currentpage - 1`, `tmep = currentpage + 1` and `temp = pagecount`, and a comment explains that these are the previous, next and last page numbers. On the last page, when `pagecount <= currentpage`, `tmep` is clamped to `pagecount` and `Downpage` is disabled. When `num <= 0` it is set to 0 and `Nextpage` (which carries the 上一页 link) is disabled. The four link strings are then built from these values. `temp` is never changed after it is assigned, so it is just a copy of `pagecount`.

I'll rename `num` to `previous` and `tmep` to `next`. I'll drop `temp` and build the 尾页 link from `pagecount` directly. That makes the explaining comment unnecessary, so it goes. I'm leaving the misleading control names `Nextpage` and `Downpage` alone, since they are probably referenced from the page markup and renaming them would reach beyond this file. The existing comment already covers that quirk.

Behaviour must not move. The clamps, the enable/disable branches and the deliberate page 0 links stay as they are. A check should pin down that for page 3 of 5 the links carry 2, 4 and 5. On page 1 the previous link must carry 0 and be disabled. On the last page the next link must carry `pagecount` and be disabled.